When both players wave and have their waving judged before either player's leaves are counted, only the first player counted gets their leaves halved. The second player's wave is forgotten. Each player's wave should count for their own leaves no matter which player is counted first.

In the likes-checking routine, each player's branch halves `leaves` when that player has waved. It then adds the result to `playerOneLikes` or `playerTwoLikes`, caps it at `likesLimit`, and posts the text through `textController`. After the branches, the routine clears both `playerOneWaved` and `playerTwoWaved` together. The problem comes when both players wave and `CheckWaving` runs for each before the likes are checked. Checking player one's likes then wipes player two's flag too, so player two's later check sees no wave and gets the full amount.

I'll move the reset into each branch, so a player's check clears only that player's own flag, right after it is used. Keeping one shared reset and trying to guard it would still tie the two players together. The final return value on `realLeaves` stays as it is. The test should have both players wave beside their gates and run both `CheckWaving` calls before both `CheckLikes` calls. It should then assert that each player's likes show the halved gain.